The mirror only casts its ray when its rotation lands in a window of roughly -60 to -30 degrees. A mirror turned positively past a full turn never fires. For example, 2π − 0.8 should count as −0.8. The check should accept the angle at every turn, whatever its sign.

In AngleForRay the rotation is reduced with C#'s %, which keeps the sign of the dividend. A negative rotation like -0.8 stays -0.8 and sits inside the open window between -π/3 and -π/6. A positive rotation such as 2π − 0.8 leaves a remainder near 5.48, and that never falls inside a negative window. So the ray depends on which direction the mirror was turned, not on where it points. I want the remainder mapped into (-2π, 0]. Any positive remainder can just step back one full turn. Zero stays zero, and that is still outside the window. Changing the window to a positive range instead would break the negative case, so normalising the angle is simpler. The comment above the check also needs rewording so it no longer describes the old behaviour.

A test should set Rotation to 2π − 0.8 and expect true. It should also set 0.8 and expect false, so that only the equivalent angle passes and the window is not simply widened.